When the app language is Korean, Chinese (simplified or traditional) or Japanese, the label font swap only works on objects that carry an NGUI UILabel. Objects that use a Unity UI Text instead get no font change and fail. They should switch to the ARIALUNI font and shrink the same way, so CJK text renders correctly everywhere.

Today FontChange checks the app language against "ko", "zh_s", "zh_tr" and "jp". For those it grabs the UILabel on the same object and sets its trueTypeFont to the font loaded from "Fonts/ARIALUNI". The first time per component it also lowers the font size by 10 and sets isSmall. If the object carries a Unity UI Text rather than a UILabel, GetComponent returns null and the next line dereferences it. So the component never gets the CJK font, and it throws instead.

I'll fall back to GetComponent<Text>() when the UILabel is missing. On that Text I'll set font and reduce fontSize by 10, guarded by the same isSmall flag so repeated calls don't keep shrinking it. After that I return early so the UILabel path never runs on null. If neither component exists, returning quietly avoids an exception. The file probably needs a `using UnityEngine.UI` for Text; I should check that. A test should cover a Text-only object under a CJK language: the font becomes ARIALUNI, the size drops by 10 exactly once across two calls, and nothing changes for other languages.